Track statistics and altitude profiles come out wrong near the start and end of a track. The average slope never counts the first window. The last, shorter window is weighted by the wrong length. Points added after the last full window are left out of ascent, descent and slope figures, both when resampling and in the second routine that adds locked points. On the resampled profile, every point past the last known altitude except the final one is left empty. Smoothing also duplicates the joining point of short segments. Totals and charts should cover the whole track exactly once.

Today the window loops seed minSlope and maxSlope from the first window (pos == 0), but only later windows add slope times segment length to the weighted sum, whether that sum is dAvgSlope_sum or avgSlope. So the first stretch of the track never counts toward the average, while its length probably does count in the divisor. The fix is to add the weighted term in the pos == 0 branch as well, so every window counts once. I keep the seeding of min and max as it is and update the comment to match.

The shorter final window has a second problem. Its else branch weights the slope by aPts[pos + 1].Distance - aPts[pos].Distance, the length of one point-to-point step. But the slope there comes from a window whose length is already held in dist (or distEnd in the second routine). That local value is the correct weight, so I use it in both branches. A track short enough that the final window is also the first window then still adds to the sum.

After the windows, points that fill the rest of the track are appended with AltitudeLocked set, and they add nothing to dZp, dZn or the slope stats. In both places I compute the altitude difference and slope between the new point and the one before it, and fold them in the same way the windows do. This assumes pos indexes the point just added, which I still need to confirm against how pos moves in those loops. If it is off by one, aPts[pos - 1] could read past the list or compare the wrong pair. In the first routine avgSlope stays a distance-weighted sum. The second routine has no weighted sum here, so I keep it to its own pattern: at pos == 1 the first slope seeds min, max and avgSlope, and after that min and max update and avgSlope becomes (avgSlope + slope) / 2.0.

In the resampling, when the walk reaches the end of the known points (pos == aPts.Count), the code extrapolates linearly from the last two known points. But it writes only points[pointCount - 1]. Its Y is based on points[pointCount - 2].Y, which may itself never have been written. Every index from i up to the end has to be filled. So I loop k from i to pointCount - 1, set X to intSize * k, and set Y from the last known altitude plus (intSize * k - last distance) * slope. Each value is then tied to a real point, not to a neighbour that may be empty. An edge case is aPts.Count below 2, which would fail on aPts[aPts.Count - 2]. That path was already there and needs a look.

In the Bezier smoothing, segments with two or fewer points are copied straight into new_alts. When new_alts already holds points, the first point of the segment is the same as the last point already written, so it appears twice. I start copying at index 1 when new_alts is not empty and at 0 otherwise. A longer segment handled by the normal curving path may have the same join issue, but I'd check it before touching it.

Tests should pin down a few things. Average slope should cover a track that is a single window, and a track with an uneven last window. Ascent and descent totals should equal the sum of all consecutive positive and negative altitude steps, trailing points included. After resampling past the last known point, every output point should have an X of intSize * k and a Y on the extrapolated line. Smoothing a series with a two-point segment after another segment should give no repeated distance.